The raster contents provider host's OutputTypeInfo property should reliably notify bindings when it is set. Today its setter depends on runtime dynamic binding, which is fragile. Pages now refresh when the active portal's information is re-read, so this notification must work dependably.

Right now the backing field `_outputTypeInfo` is `dynamic`, and the private setter passes that dynamic value, plus a `() => OutputTypeInfo` lambda, to `SetProperty`. Because one argument is `dynamic`, the whole call is dispatched dynamically. C# probably won't accept a lambda in a dynamically dispatched call, and even if it did, overload resolution and the generic type would only be settled at runtime on each set. My fix is to store the field as `object` and cast `value` to `object`. That binds the call statically with T as object. I'll use the `SetProperty` overload that picks up the property name itself, which I still need to confirm exists on the base.

The public property stays `dynamic`. Callers and bindings that do member access on it keep working. I'm not making the property `object`, since that would break those callers.

Equality is now decided on `object`, so Equals and null need thought. A test should check three things. Setting a new value raises PropertyChanged for "OutputTypeInfo". Setting the same instance again does not. The getter still allows dynamic member access.